Two boss problems. The star vampire made at the pillar and the Elder God placed in the scene both add to the enemy controller's wait count, as if a wave were waiting for them. No wave names either of them, so this count is wrong. Each should still count as a kill when shot down. Separately, in a battle with no squad, the star vampire should dive on the player and attack him. Today it throws an exception because it treats the player as a squad member. The battle tests should cover both cases.

In EnemyCtrl, the routine that makes a boss at the pillar sets isTempWaitValue to true and increments waitCount. When the scene holds an ElderGodController, setup also increments waitCount and passes true to gameValuesSet. So killing either boss decrements a wait count that no wave set up. My tests expect exactly that today: waitCount ends at waiting - 1. No wave names these bosses, so counting them as waited for is wrong, and I suspect it can skew when the next wave starts. The fix is to stop counting them at both sites. The pillar routine sets isTempWaitValue to false and drops the increment. The Elder God gets false in gameValuesSet and no increment. A kill still bumps killCount.

I could instead leave the counting in place and balance it somewhere else. But the honest model is that these bosses are extra to the waves, and I would rather not add bookkeeping that exists only to cancel itself out.

The star vampire has its own bug. While it is above yValue it reduces altitude and, if close combat has not started, reads whichSM.name.Substring(5, 1) and passes that to CqcFunctionCall. The player's object is named "4P", which has only two characters, so Substring throws. With no squad, the vampire's target is the player, so every squadless battle hits this. I could write a more forgiving name parser. But CqcFunctionCall is for squad members, and the player is attacked by a separate path further on. So the right fix is to skip the close-combat call when whichSM.name is "4P", and say so in the comment.

For the tests, the Battle helper always writes the same three-member SMOrderList. I need a squad parameter that keeps that default, so I can pass an empty squad. The new test runs AbbeySimple2 in the Abbey scene with no squad. It waits up to 60 for exactly one StarVampireController whose isAttacking shows True, then checks that no exceptions were raised. The existing star vampire and Elder God tests should keep the killCount + 1 check and expect waitCount to stay at waiting. Their comments need to say the boss counts as a kill that no wave waits for, and the matching comment in EnemyCtrl needs the same wording.